In the data access layer, several local variables and parameters have names that hide what they hold. Here, `Result` holds a SQL string and `Rresult` holds a counter. Rename them so the code reads correctly, with no change in behaviour, which makes the deletion checks easier to maintain.

`DeleteSSF_StandardById` builds a query against SSF_StandardValue and stores it in a string called `Result`. It collects the value ids, then increments a counter called `Rresult` for each id where `SSF_StandardValueService.GetCheckUseState` returns false. It deletes the SSF_Standard row only while that counter is still 0. The names suggest a query result and a return code, but they are really the lookup SQL and a tally of blocking values. That nearly invites someone to "fix" the logic wrongly. I'll name them `valueSql` and `inUseCount`. The second name reflects what a false from `GetCheckUseState` probably means, which I should confirm against that method before settling on it.

I'm deliberately not touching the string concatenation, the id-collection loop, the return contract, or the 0/1 comment. A pure rename keeps the change reviewable alongside the similar renames in sibling DAL classes. A test should confirm that deletion still happens only when the counter is zero and the return values are unchanged.